Image rotation failures go unnoticed today. If reading, tiling or writing fails partway through a clockwise, counter-clockwise, 180° or no-rotation pass, the error is quietly dropped and the caller carries on as if the rotated image were produced. The result can be a missing or partial output with no sign of what went wrong. Failures should reach the caller so they can be reported or handled. The one exception is running out of memory during an in-memory 180° rotation, which should still fall back to the file-based path. Temporary tile files and bitmaps must still be cleaned up whether the rotation succeeds or fails.

Right now `Process` wraps the reader rewind and the whole `switch` on `Angle` in a try with an empty catch, so any exception from `RotateClockwise`, `Rotate180`, `CopySourceToDst` or `RotateCCW` disappears. The tile-based rotations add a second empty catch of their own around building the tiles and calling `WriteCCWTile` or `WriteClockwiseTile` followed by `DeleteBitmap`. After that catch comes `DeleteFiles(tileInfo)`. `Rotate180` also has an outer empty catch around its memory-then-file logic. The effect class reports success no matter what happened, and a caller has no way to tell a good output from a broken one. The sibling effects, cropping, auto-levels and greyscale, are getting the same treatment, so the aim is consistent behaviour across effects.

Removing the catches alone would break cleanup, because that cleanup depends on them. `DeleteBitmap` runs only when the tile writer returns normally. `DeleteFiles` runs only because the catch guarantees control reaches it. So I turn each tile rotation into a try/finally. An inner finally always disposes the tile bitmaps after the write attempt. The outer finally, which replaces the catch, always deletes the tile files. The exception still propagates, but nothing is leaked on the way out. I prefer this over catching, cleaning up and rethrowing: finally states the intent directly and does not disturb the stack trace.

A subtle case comes with moving `DeleteFiles` into a finally. If tile creation itself fails, `tileInfo` may still be null when the finally runs. `DeleteFiles` would then fail on the null dictionary, and an exception thrown from a finally would replace the real failure the caller needs to see. I make `DeleteFiles` return early on a null dictionary so the original exception survives. Its existing per-file ignoring of delete errors stays as it is. That is right here: a locked temp file should not mask the rotation error either. It should also not stop the remaining tiles from being tried.

For `Rotate180` I keep the narrow `catch (OutOfMemoryException)` around `Process180InMemory`. Running out of memory there is an expected signal to switch to `Process180InFile`, not an error. The broader swallowing catch goes, so failures in the file path or non-memory failures in the memory path now reach the caller. The `rotated` flag moves out to method level but means the same thing. I should still check whether `Process180InMemory` can leave a partly written output behind before it throws out-of-memory. If it can, the fallback would write a second output, and that is worth confirming separately.

Callers of `Process` can now see exceptions they never saw before. Whatever drives the effect chain probably needs a look, to make sure it reports the failure rather than crashing the capture flow. The `SeekToBegin` call and the per-angle dispatch are unchanged apart from the missing wrapper.

Tests should pin down a few things. A reader or writer factory that throws during a clockwise or counter-clockwise rotation makes `Process` throw. In that same case, the temporary tile files are deleted and the tile bitmaps disposed. A failure before any tiles exist surfaces the original exception, not a null-reference error from cleanup. For 180°, an out-of-memory in the in-memory path still produces output through the file path. Any other exception from either path propagates. A successful rotation in each direction should still produce the expected output and leave no temp files behind.